The player weapons that the host builds for a stage come with bullet prefabs assigned to every level, but their numbers are blank. A single shot has no fire rate, speed or damage, and the mega-bomb has no range. The stage tests fill these values in themselves through a hook before each play, so a stage only works under test. The built weapons should carry sensible per-level values for every weapon kind, with each level firing faster, hitting harder or reaching further than the one before. Then the tests can play a stage as it is.

Right now the weapon builder fetches the public `_WeaponLevels` array by reflection and walks it with a foreach. For each level it only sets `_Prefab` and `_PrefabLowQuality` to the shared bullet. Every other field keeps whatever the new instance defaults to, which is probably zero. With no fire rate or speed, the ship can't fire in any meaningful way. The stage tests hide this: they pass a `WeaponLevels` callback that fixes up the single shot's rate, speed and damage and the mega-bomb's range, speed and damage.

The fix belongs where the weapon is built, not in the test. I'll keep the reflection fetch but swap the foreach for an indexed loop, because the values depend on the level index. Each level then goes to a small helper that branches on its concrete type. Each branch casts and fills that kind's fields: single shot, double shot (with its side bullet, which also gets the shared bullet prefab), missile, laser and mega-bomb. The single-shot numbers match the test exactly, a fire rate of 0.4/(i+1) with speed 30 and damage 4. At level 0 that is 0.4 s, so the test's two-to-three-shots-a-second bound still holds. The mega-bomb values the test used become the level-0 values, 10 range, 10 speed and 50 damage, and higher levels grow from there.

A few details need care. The laser level is handled partly through the base `_Damage` field and partly through the cast for `_MaxEnergy`. I'm assuming damage sits on the base level type, as the test's writes through the single-shot array suggest, but I should check that. Any level type the helper doesn't recognise falls through untouched, which is no worse than today. Dividing by i+1 never divides by zero. The double shot's level class really is spelled `WeaponLevel_DobleShot`, and I must use that name as it stands. Missiles have no scale field, so I leave their scale alone.

On the test side, I drop the `WeaponLevels` helper. J10 and J12 then call `PlayStage(1)` and J11 passes null for that hook. The test also renames `_BtnStartStage` and the mega-bomb button to their scene names; those assignments go, which probably means the buttons' names now come from elsewhere in the project. That still needs a look.

The tests should pin down that a freshly built stage fires two to three shots a second at level 0 and more at higher levels. They should also check that the mega-bomb wave appears and spends its charge, and that bullets kill an enemy for its points. All of this should work with no per-test patching of weapon values.